Two problems show up in engine mapping. A column whose SQL à la carte has no schema crashes during SQL parsing. It should instead use the database of the table or view that owns the column, the same way the technology is already resolved.

Separately, when a star column matches several columns and intermediate transformations are forced, only the first match is linked from the real source instance. Every later match is linked from the previous transformation. Each matched column should get its own transformation, sourced from and named after the original instance.

In the SQL à la carte branch, the call to SqlParserService.Parsing passes columnElement.SQLalacarte.Schema.Database directly. The existing comment says this differs from the technology lookup, which tolerates a missing schema. When Schema is null this throws. I'll use the null-conditional form and fall back to columnElement.TableOrView?.Schema?.Database, and update the comment to match. If both are null, Parsing gets a null database. I still need to check that SqlParserService.Parsing accepts that rather than failing further in.

The second problem is in the star-column linking inside the try block. When transformation creation is forced, the code overwrites metadataInstance with existingTransformations. That value then feeds the SourceIds check and RegisterAssociationToBeSaved. This block probably runs once per matched column. If so, the reassignment leaks into later iterations: the next match's transformation is built from the previous transformation, its "<current label>.<matched label>" name is built from the wrong label, and links chain together instead of fanning out from the original instance. Resetting metadataInstance at the end of each pass would also work, but it is fragile. A per-iteration local, sourceInstance, initialised from metadataInstance and replaced only inside the transformation branch, keeps the outer value untouched. I'll use sourceInstance for the already-created check and for the registration. The transformation lookup and creation keep reading metadataInstance, which now always holds the original.

Tests should cover three cases. A column with SQL à la carte, a null Schema, and a TableOrView whose schema has a database should parse using that database. A star column forcing transformations that matches two or more columns should produce one transformation per match, each sourced from and labelled after the original instance. For that case, the associationAlreadyCreatedForSwaggerFile flag should be based on the transformation's id, not on the original instance's.